Hovering over a PelvobexButton and moving away again creates a new Font every time, and the font it replaces is never disposed. On a button that is hovered often, these fonts pile up and hold drawing resources. The fonts the button makes for hovering should be released once they are no longer shown. Fonts that the button did not create must be left alone.

Right now OnMouseEnter sets Font to a new bold Font built from the current one, and OnMouseLeave sets it to a new Regular one. Each assignment simply drops the previous Font object, and the comment in OnMouseEnter says outright that it is not disposed. I can't just dispose whatever Font held before each assignment. The first font the button shows probably comes from the designer, from user code or from the parent, and other controls or the caller may still be using it. So I keep a private field holding the last font that the hover handlers created. Only that one gets disposed, and only after the new font has been assigned, so the control never shows a disposed font.

I also check that the old hover font is not the one now shown before I dispose it. This guards the case where the assignment leaves the same object in place. If code sets Font directly between hovers, the field still points at a hover font that is no longer displayed, so disposing it on the next hover does no harm. A test should hover in and out several times. It should check that each earlier hover font ends up disposed, that the font set before the first hover is never disposed, and that the current font is still usable.